The fallback path that finds the cell edge lines in the HALCON export picks up the wrong edges. It keeps the pixels on the left and right sides of the bounding box and bridges vertical gaps. The edge lines we need run horizontally, along the top and bottom of the box, and broken horizontal segments need joining. The fallback should extract and join those top and bottom edges so that the later connection and sorting steps work on the right lines. Separately, the local HTuple control variables start out null and should start out as empty tuples.

In the fallback branch the code takes ho_RegionIntersection, turns it into its bounding rectangle with ShapeTrans "rectangle1", and erodes that rectangle with ErosionRectangle1 at width 3 and height 1. Subtracting the eroded box from the intersection therefore leaves only the region pixels in the box's leftmost and rightmost columns. ClosingRectangle1 with 1 wide and 31 high then joins vertical gaps. Both the strip and the gap bridging run in the wrong direction for the horizontal edge lines this branch should produce. The comment above the erosion states the current vertical behaviour, so it is accurate but describes the wrong intent.

The fix is to transpose both structuring elements. The erosion becomes 1 wide by 3 high, so the difference keeps the top and bottom rows. The closing becomes 31 wide by 1 high, so it bridges horizontal breaks. I'll rewrite the comment to match. I could instead rotate the region or pick different shape features, but the mask sizes are the only part encoding orientation, and swapping them keeps the rest of the pipeline unchanged. That pipeline is the copy into ho_RegionDifference1, then ho_ConnectedRegions and ho_SortedRegions. The sort order is worth checking afterwards, because the resulting pieces are now laid out vertically rather than horizontally. Edge case: if the box is shorter than 3 rows, the erosion is empty and the difference is the whole region.

I'm also initializing hv_Width, hv_Row and the other HTuple locals to new HTuple() instead of null, so nothing dereferences a null tuple if a path reads one before it is assigned. A test should feed a known rectangular intersection and check that the fallback returns pieces on the top and bottom rows. It should also check that a horizontal gap shorter than 31 pixels is closed.